The marshalling callbacks for AddItems and RemoveItems in the clustering algorithm bindings, both in AbstractAlgorithm and in the IScreenBasedAlgorithm invoker, still cast the result of JavaCollection.FromJniHandle to ICollection. That cast is redundant and clutters the generated bindings. I want these callbacks cleaned up so they build without the extra noise, while behaving exactly as they do now.

In both callbacks, the incoming java.util.Collection handle goes through JavaCollection.FromJniHandle with DoNotTransfer and is then explicitly cast to ICollection before being handed to AddItems or RemoveItems. The result is probably already implicitly convertible to ICollection, so the cast adds nothing at runtime and likely only earns a redundant-cast diagnostic. In AbstractAlgorithm the short form of the cast is the only reason the file imports System.Collections, because every other reference uses the fully qualified global::System.Collections name. So I drop the casts in both files and drop that using as well. I am not changing the declared types of p0. It stays nullable in AbstractAlgorithm and non-nullable in the invoker, matching each file's current annotation.

Behaviour has to stay the same. The comments promise that the Java collection is wrapped in place, not copied, so edits made through p0 are seen by the Java caller. In AbstractAlgorithm a null Java argument still comes through as null. An implicit reference conversion keeps both properties. A test should pass a live Java collection into AddItems and RemoveItems, confirm that changes made by an override show up on the Java side, and confirm that null still gets through. Beyond that, the build should be free of cast warnings in these files.